The routines that clear the form and collect text box names and data find text boxes and combo boxes through a needlessly roundabout expression. It reads as if it inspects some other control, which confuses anyone maintaining the form. The check should read plainly while clearing, name collection and data collection behave exactly as they do now.

Each loop over the controls decides whether a control is a text box with `c.Controls.Owner.ToString().IndexOf("TextBox") > 0`, and the clearing loop also checks "ComboBox". `Controls.Owner` on a control's own collection is that same control, so the expression is a detour back to `c.ToString()`. The existing comment already says the check relies on `Control.ToString()` and that "TextBox" sits past position zero. I want to call `c.ToString()` directly in the clearing loop and in both `groupBox1` loops, and leave the `> 0` comparison alone so matching stays identical. For the same reason I am dropping the `.ToString()` on `c.Name`, since `Name` is already a string.

I am not switching to `is TextBox` type tests here. That would change which controls match, and I want no change in behavior. Nothing outside these loops should need touching. A test should confirm that clearing still empties text boxes and combo boxes, and that the name and data arrays fill with the same entries in the same order as before.